In the code that applies remote product edits to a purchase line, the list of submitted barcodes sits in a local variable called `hand`. The name says nothing about what the list holds, which makes the validation logic harder to read and review. Rename it to something that describes the edited barcodes. Validation rules, error messages and the resulting barcode list must stay exactly as they are.

When `line.productEdits.barcodes` is non-null, the code copies it into a local `hand` and does four things with it. It rejects the edit if the list has more than 64 entries, or if any entry is blank, longer than 64 characters or contains control characters. It rejects the edit if any existing `line.barcodes` entry is missing from it, because remote edits may only add barcodes. For each barcode that is new relative to `line.barcodes`, it checks `product_barcodes` for a row belonging to a different product. Finally it assigns the distinct values back to `line.barcodes`. Every step reads `hand`, a name with no link to barcodes, so a reader has to trace the assignment to follow the checks. That is the only problem.

I am giving the variable a descriptive name, `editedBarcodes`, rather than inlining `line.productEdits.barcodes` everywhere. The expression would appear five times and make the long conditions harder to scan. A local keeps the checks short. The rename changes no comparison, limit, query, exception type or message, and the comment about add-only edits still applies unchanged. The variable is scoped to this block, so nothing elsewhere needs updating. No new test is needed, but the existing tests for rejected removals, conflicting barcodes and deduplication should pass unchanged.